In the planned-budget window (frmProgrammed), a line added in one year's tab and then saved does not keep that tab's year or the grid's type, income or expense. As a result, the new line does not show up under the year and section where the user typed it. New lines should be stored with the tab's year and the grid's type, just as existing lines are.

frmProgrammed builds one tab per planned year. Each tab holds two grids: dtI comes from adapterI and feeds the "I" side, and dtE comes from adapterE and feeds the "E" side. Both tables are filled for a specific anno and wrapped by Common.GroupingGridItem. The user picks only voce and importo on a new row, so nothing puts a value into the anno or tipo columns, and the save step probably writes the row without them. The fix I want is to set DefaultValue on the anno and tipo columns of each DataTable right after Fill. anno gets the tab's year, and tipo gets "I" or "E" depending on the grid. This is how Common.DaDettagLi already handles it, so I'll refer to it in a comment. Setting the value at the table level is better than patching rows during save or in a grid event, because the table is the one place every new row passes through.

The test should start with one existing I row and one E row for 2016. It opens frmProgrammed through apriProgrammazione, adds a row in the first grid with "ALTRI STIPENDI" and 25, moves off the row, and clicks the tab's save button. It should assert that no dialog messages appear. It should also assert that the table ends up with the two original rows unchanged plus a new "2016 I 74 25" row, so the check covers year, type and the voce lookup together.